The converter's main routine no longer builds. It still refers to section types, error-level and output-level values, and directory variables under names that the supporting classes do not define. Callers also need each section code given on the command line (1 to 8) to select the right checkup section, because the mandatory-item check reads the item master's per-section columns by section position. The routine should compile against the current definitions. A run should pick the intended sections, honour the three file-processing modes, and use the default missing-item error level. Argument handling should otherwise stay the same.

Right now the argument-handling block fills a ten-slot `sections` array with `CHSectionInfo.SectionType.UNKNOWN_SECTION`. It then checks `sectionCodes[numSections]` against "1" through "8" in turn, appending a section each time one matches. The values it appends are `YAB_TOKUTEI`, `KOU_KOUKI`, `NINPU`, `GAN_TORA`, `SHI_KOUK`, `JIG_KOKUK`, `KEN_YOUSENTA` and `SONOTA_UNKNOWN`. The file-processing mode picks among `ALWAYS_OUTPUT`, `OUTPUT_NOT_ERROR_ONLY` and `OUTPUT_NEVER`. The missing-item level defaults to `CHECK_ERROR`. `MDBTable` is constructed with `outFileDirOption` and `csvDataDirOption`. None of these names line up with what the enums and the work-database class now expose, so the routine has to be brought back in line.

The section order is what matters most. The CDA handler's `GetSectionFlags` builds an eight-character string from the item master: CASE01 to CASE05, then one character merging CASE06 to CASE10, then CASE11 and CASE12. `CheckSectionMandatory` indexes that string with `(int)section`. So code 1 must become `TOKUTEI` and code 2 `KOUIKI`. Codes 3 to 5 become `JIGYOSHA`, `GAKKO` and `SEIKATSU`. Code 6 becomes `GAN`, the slot that merges five master columns. Codes 7 and 8 become `KANEN` and `TSUIKA`. I'm assuming the enum's integer values follow that order; I should confirm that in the enum before relying on it. The Japanese comments next to each `if` (妊婦, 眼レ, 歯科 and so on) describe the old names and no longer match. I'll treat that as something to look at separately rather than fold it in here.

The filler value has to be `END`. `SetSectionIndex` stops at the first `END`, and the per-record loop elsewhere breaks on `END` as well. With any other filler, the unused trailing slots would be treated as real sections. Hard-coding the filler keeps the fixed ten-slot array that the callers already pass around, so I don't have to change the array into a list across files.

For the output level, mode "1" and the default map to `AlwaysOutput`. Mode "2" maps to `OutputFileOnValid` and mode "3" to `NoOutput`. This agrees with the per-record code, which now writes a document despite errors only when the level is `AlwaysOutput`. The missing-item default becomes `AlwaysError`, the closest equivalent of the old "check error" intent that I can see. For the database, `MDBTable(workDir, defTable, csvDir, fileNames, skipLines)` expects directories. `outFileDir` and `csvDataDir` are probably the resolved paths, while the `...Option` variables look like the raw flag values. I should verify how each is set earlier in the routine.

One edge case I'm not touching: the section parser only accepts codes in ascending order. It also reads `sectionCodes[numSections]` after each match, which may run past the end of a short array. How `sectionCodes` is sized still needs a look. The "file count must match the definition table" guard stays as it is.

Tests should pin down a few things. A run with `-s` codes 1 and 6 should produce sections `TOKUTEI` then `GAN`, with every remaining slot set to `END`. Each mode 1, 2 and 3 should yield its matching output level. The mandatory check for a given code should read the intended item-master column. Finally, the work database should be created under the output directory and should read CSVs from the data directory.